The brand, device and conduit picker page no longer fits the reworked question pages. The shared base page now builds each page itself, drives the automatic advance through an abstract next step, and supplies a next button when a page has none. This page does not provide that step and would get a duplicate button. It also still uses old names for question state, stored values, list rows and the confirm flow. I want the picker to build and behave as before on brand, device and conduit screens. It should also give users a way to say the item they need is missing from the list, so they can go on and enter it freely.

Today the page reads the question's state through an `EState` member on `CurrentQuestion` and stored ids through `_projet.GetAsInt`. It builds rows from `MarqueTitre`/`MarqueId`, `AppareilId`/`Title` and the static helpers `Conduit.GetId`/`Conduit.GetStr`. It saves conduit answers with `CreateModifyConduit` and asks for confirmation through `AlertYesNo.Construct`. The rest of the project now speaks a different vocabulary. Questions expose `GetState()` and `GetKind()`, and the project exposes `GetFieldKind` and `UpdateState`. Brands carry `Nom`/`Id`, devices carry `ID`/`Modele`, and conduits carry `Id`/`Modele`. The confirm flow lives in `QuestionFlow.RunStepAsync`. The layout button keys sit under `GlobalVariables.Layout`. So most of this work is carrying those names through every switch, every debug throw and every row builder, without changing the logic around them.

The structural part is the base page. `QuestionsBasePage` now has a constructor that stores the flow, state and question list, clears matching states, and calls `Init`. After that, if `_nextButton` is still null, it creates a `MyButton` and adds it to `_nextLayout`, then wires the click. This page already has its own `NextButton` in XAML and sets its text in `Init`. If I leave `_nextButton` unset, a second button appears under the first. So `Init` has to assign `_nextButton = NextButton` right next to `_nextLayout = NextLayout`. The base also declares `NextAsync(bool automatic)` as abstract and calls the automatic advance after `LoadPage` in `OnAppearing`. The page already has `OnNextButtonClickAsync(bool automatic)`, so I override `NextAsync` to forward to it unchanged. I keep the public method rather than renaming it, because other callers probably still use that name, which I should confirm.

For the stored-value reads, the brand screen now uses `CurrentQuestion.questionData.Kind`. The device and conduit screens use `CurrentQuestion.GetKind()` instead of going through `Marque.GetId`. That matches how the base page itself now asks `qUI.GetKind()`. The id is still cast to int and turned into a string to compare with row ids. The last match still wins the pre-selection. When `_brandId` is negative, the device branch still fetches nothing, so the empty-list path is unchanged.

Next is the missing "not in the list" answer. When the item is missing, I want the question recorded with index `c(1)` and the label "Absent de la liste" as both texts. The step then reads that as absent and free entry follows. I copy `_answeredQuestions`, append the current question data, call `_projet.UpdateState` with `(FieldFlags)c(1)`, and hand the list to `goToNextScreen`. Copying keeps the page's own list untouched if the write throws. An `ArgumentException` from the update shows "Erreur dans les données" and returns false rather than crashing. Where this answer gets triggered from, and how `SetReachedScanner` sends the flow back here, still needs a look in the calling code.

Edge cases to keep in mind: on brand screens `brandKey` stays `RecordState.Unknown` and is never read. Unexpected states still throw with the numeric state in the message. The non-automatic path quits the app when the confirm step returns false, exactly as before, only through the new call.

A test should pin down these things. A page built with a question list ends up with exactly one next button, and it is the XAML one with the validate or add-brand text. `NextAsync(true)` runs the callback without asking. Rows show `Nom`/`Modele` titles, and the stored id pre-selects the matching row. The not-found answer stores the "Absent de la liste" text and advances with the current question appended.